When the validating container has no Child, both its loaded handler and its validation pass put a null element into the breadth-first walk. With no content, loading and validating should quietly do nothing instead of handing null to the child-walking code. Empty containers are legitimate.

Both OnValidatedContentLoaded and the validation routine seed a Queue<DependencyObject> with Child unconditionally, then dequeue and walk outward. The existing summary comment even admits that a null Child means the first EnqueueChildren call receives a null element. That is the problem: a control can legitimately be loaded or validated before content is assigned, and whatever inspects the current node probably fails on null. The validation path sets IsContentValid to true and clears ErrorMessages before the walk. With the guard, an empty container therefore ends up valid with no messages, which seems the right meaning of "nothing to validate."

I'm guarding at the enqueue site rather than inside EnqueueChildren or with an early return. That keeps the validation path's reset of IsContentValid and ErrorMessages running, and keeps the loop body free of null checks. I'll update the summary to say nothing is visited. Tests should raise the loaded event and run validation on a container with a null Child. They should assert that no exception is thrown, that IsContentValid is true, and that ErrorMessages is empty.